Workout records from the watch are serialized with dates formatted in the device's current culture, so on non-English locales the start and end dates can come out in a form the receiving side can't parse. Separately, badminton sessions are sent with the wrong activity type code. Both should produce correct, locale-independent output.

When building the JSON object, the code calls StartDate.ToString(format) and EndDate.ToString(format) without a culture, so the current thread culture decides things like the calendar and which separators a format string resolves to. On devices set to Arabic, Thai or some European locales the output can differ from what the consumer expects. Hard-coding a format string alone isn't enough, since culture-sensitive specifiers still vary. Passing CultureInfo.InvariantCulture fixes this at the two call sites without touching the format itself, and it needs a System.Globalization import. A test should set a non-invariant culture, such as th-TH or ar-SA, and assert that startDate and endDate match the invariant rendering.

In the sport type mapping, SportType.Badminton currently maps to 13, which I believe is the wrong code in the target activity table. The correct value is 4. No other cases change. A test should pin Badminton to 4.